The store UI tests repeat the same boilerplate in several files: a book lookup helper copied into more than one test class, a long cast chain to reach the Russian books list every time a test edits the catalogue, and a two-step "open settings and pass the parent gate" sequence written out by hand. I want that shared once in the harness so tests stay short and a change to any of these steps is made in one place.

Right now StoreReadingTests and StorePurchaseTests each declare their own static Book(key) that reads ScenesManager.instance.data.CurrentLanguageData.booksCache. Catalogue takes an Action<Hashtable> over the whole decoded data.bor, so every caller that edits the catalogue digs through data["locales"]["ru"]["books"] itself. The callers only ever change that books list, including the update-badge test that bumps book 101's version. I'll make Catalogue hand over the Russian books ArrayList directly and note that in a comment. The ANewDataTimeReloadsTheCatalogue test that adds book 107 and the no-op stamp call then use the list as well. Book moves into the harness as a protected static, and the copies go.

Opening settings is "click SettingsButton" followed by PassGate("StoreParentGate") wherever it appears. I'll call a single harness helper instead, which probably does just those two steps. In the delete-books test the "wait 2" must still run first, so it becomes its own Run call. I'll also switch the leftover raw GetTermTranslation calls to the existing Term helper. Behaviour shouldn't change, so the current tests passing as before is the check.